When a follow request hits the server's follow-limit error, the client offers a retry. Retrying cannot help, because the server answers the same way every time, so the player can get stuck in a loop. This happens both from a profile's follow button and from the follow offer for the supporter on the quest result.

The refusal window's Cancel should end the follow attempt cleanly. On the quest result, it should also close the supporter offer and let the result flow on to the stages and home. The server's follow list must stay unchanged.

The follow request's connection class currently relies on the default error handling. For the follow-limit code, that presumably means the generic window offering a retry, and a retry just sends the same request to the same full list. The request class already has an `_onFailed` callback that it runs on failure. What's missing is a rule that this particular error ends the request. So I'm overriding `GetErrorResultHandler` there. It returns `ConnectionResult.Cancel` when the code is `NetworkErrorDefine.FRIEND_FOLLOW_LIMIT` and `ConnectionResult.None` otherwise, so every other error keeps its usual behaviour. Cancel then leads to `onFailed`, which is how the callers learn the follow did not happen. I'd rather do that than special-case the limit in each caller. Both the profile and the quest-result supporter window go through this one request, so a single rule covers both.

This quest test targets the supporter path. Right after the result headline reads "Stage 1-2" with exp "150", I set the server's `follow_limit` to 0. Then I tap through the result until a `QuestResultSupporterWindow` appears and press its OK, which is button index 1. The test waits for a "WindowMessage" label reading "Follow limit." and takes the window button from that window. It asserts the button says "Cancel" and taps it. Then it expects the home scene to reach `QUEST_SELECT`, which shows that Cancel closed both the refusal and the supporter offer and the result moved on. `ThroughTheResult` presumably has to tolerate the result already being past this point, and I still need to check that. At the end, the server's `follows` array must be empty, so the refused follow was never stored.

Edge cases: the supporter offer may take several taps to appear, which is why the wait allows touchScreen, execute and dialog buttons. After it shows, there is a short settle before tapping. The refusal window has to be found by its message text, because other common windows may exist at the same time.

The character test covers the profile path. With a limit of 1 and one follow already stored, the follow is refused. Cancel closes the window, the button label stays "Follow", and the follows list is unchanged. I'm also updating the quest test's header comment to mention the refused follow.